Several tests in the HIPAA printer test suite spell out the same steps to render a claim's header onto a blank form page for a given form type (ADA 2012, UB-92). Each copy has to be kept in sync by hand. The header-rendering setup should live in one place so that tests stay short and any change to how a header is drawn is made once.

Right now at least two tests build a header page inline with identical steps. They take a blank page from Pages.Blank(), create the form with NewForm(type, page), then call PrepareToPrintForm(claim) and WriteHeader(claim), then run oPrinter.DoMutations(), and finally return the page. The ADA 2012 test does this inside a try/finally, and the UB-92 test does it inside a local Draw function. Only the form type string and the claim differ. There is already a static helper near the top of the class that returns a page, so a second private static helper taking the form type and the claim fits the existing pattern. I'll call it DrawHeader and put a short comment on it.

I keep the call order exactly as it is, because PrepareToPrintForm has to run before WriteHeader and the mutations have to be applied before the page is read. The ADA call stays inside its try block, so whatever the finally restores still wraps it. Each caller still owns and disposes the returned image, as it does now. I'm not folding the claim setup into the helper, because each test fills different fields. Other tests may repeat the same sequence, and that still needs a look. No new test is needed. The existing assertions on the ADA and UB-92 header output have to keep passing unchanged, and that confirms the rendering is the same.